Storativity entered in specific-storage form ("Ss:" plus a number) is not read reliably for confined/unconfined domains. It should become Ss times the domain thickness, and a malformed value should give the clear "Storativity '…' is not a number" error. Transient storage depends on this.

Today, when the Storativity text starts with "Ss:", `d.S` comes from `r.Relative("Storativity", "Ss:", 1) * d.Thickness`. Only after that does a separate `double.TryParse` of the text after the prefix run, to throw the "is not a number" error. So the value is read twice, by two different routines. `Relative` is the general reader used for values like K3 given relative to K1, and I have not confirmed how it treats an "Ss:" prefix. If it reads the number differently, or throws its own error first, the stored S and the intended error message can both be wrong, and the later check is redundant or never reached.

I'll parse the text after "Ss:" once, with invariant culture and float styles, and multiply it by thickness. Values without the prefix still go through `r.Real("Storativity", 0)`, and a failed parse throws the same error text as before. Prefix matching stays case-sensitive. A test should load a domain with "Ss:1e-5", check that S equals 1e-5 times thickness, and check that "Ss:abc" produces the not-a-number error.